The tournament test covering Job 21's side screens doesn't yet check the master rank. Once the server pushes that the tester has reached master, the tournament screen should show the master badge, named "大师", with a star count. That screen is never exercised today, so a broken master badge would go unnoticed.

TheTournamentsRewardsPreviewRulesAndANewSeason already walks through several screens. It claims the season reward and the career reward, pages the rank preview, and reads the rules. Then it pushes new_season and checks the grade inheritance screen. Nothing in it drives the tester to the master rank. The master icon probably shows a star count where lower ranks show something else, so it deserves its own check. The natural place is between the rules and the new season, because the new season would carry the rank over and change what is displayed.

After closing the rules, I close TournamentUI as well. Then I send "push master_rank", wait briefly for it to land, and reopen the tournament from Entries. I use UntilText on the RankName under MatchingPanel/Grade/Icon_Lv6 reading "大师", then assert that the Lv/Text star count is "1". The flow afterwards closes TournamentUI again, so the new-season part is unchanged. I also extend the comment above the test to mention the master badge. The server side probably needs a master_rank push scenario, and that still needs a look.